When a cross-promo video callback (finished, closed or streaming failed) arrives and no video from this provider is on screen, the provider still gives back a touch count it never took. That can unbalance touch blocking and re-enable input while something else still wants it off. Separately, the delayed banner "not shown" and "hide" notifications throw when nobody has subscribed. Both should behave correctly.

Today each of the three video handlers does its work inside a block that probably runs only when this provider's video is on screen. StreamingFailed clears isVideoOnScreen in there, and the others call PMCrossPromoMechanism.FirstVideoWatched. After that block, each handler calls OnTouchesEnable unconditionally. The existing comment justifies this by saying OnTouchesEnable does nothing at zero. That only holds if the count this provider releases is its own. If the touch counter is shared, and I need to check that, a stray or duplicate callback takes back a disable that another provider or screen made, and input comes back too early. The two banner coroutines also invoke BannerIsNotShownEvent and BannerHideEvent directly after WaitForEndOfFrame, so a missing subscriber throws a NullReferenceException.

I am moving OnTouchesEnable inside each guarded block, so only the video this provider put on screen hands back its count. I prefer this to adding a floor or clamp inside OnTouchesEnable, because a clamp hides the imbalance instead of tying release to acquisition. For the banner events I add plain null checks, matching the way FailWhileWathchingVideoEvent is already guarded. Tests should pin down that a finish, close or failure callback arriving with no video on screen leaves the touch count untouched, that a real video still releases exactly one count, and that both banner coroutines finish cleanly with no subscribers.